The summary comment on CreateFanucConverter says only the 18i uses 8 minimized significant digits and that the 0i, 21i and 31i use 12 fixed digits. The 0i and 21i are meant to behave like the 18i. The comments should say so, so nobody "fixes" the code back to the old grouping.

The summary says the 18i alone uses 8 minimized significant digits and groups the 0i and 21i with the 31i at 12 fixed digits. The 0i and 21i are meant to format like the 18i, so the summary is wrong and would mislead whoever next edits this switch. I am correcting it to say the 0i, 18i and 21i use 8 minimized digits and the 31i controls use 12 fixed. The inline comment in the minimized branch only names the 18i among the control types using the 12-digit settings there. I am widening it to name the 0i, 18i and 21i.

Both comments have to agree with each other and with the case labels. I still need to check that the 0i and 21i ControlUnitType arms sit with the 18i, probably in the other files changing alongside this one. A test should assert, for each Fanuc control type in both inch and metric, which converter class comes back.